The comparer that orders hero quest panels is hard to read. Its locals are called num, num2, num3, questChainStatusOrder2 and flag, so the meaning of each sort key in Compare is hidden. Rename them so the ordering rules read plainly: status, then the new flag for in-progress panels, then faction, then the ordinal tail. The resulting order must not change at all.

Compare first maps both panels' ChainProgressStatus through GetQuestChainStatusOrder and compares the two results. Only when x's status is InProgress does it compare IsNew. Then it compares Faction, and after that it does an ordinal comparison whose details I am leaving alone. The logic is fine. The problem is only the names: num, num2 and num3 say nothing, and "flag" is a bool used once, right after it is assigned. I'll rename the locals to xStatusOrder, yStatusOrder, statusOrder, newOrder and factionOrder, and put the InProgress check straight into the if. I'm keeping the early returns and not folding them into a chained comparison. That would change how the code is built, not just how it reads, and the existing comment about checking only x's status depends on this step-by-step layout.

Checking only x.ChainProgressStatus is still correct, because equal status order means both sides share a status. That holds only if GetQuestChainStatusOrder is one-to-one, which I should check. Nothing outside the method needs to change, because only locals are renamed. Existing ordering tests should pass without edits. A useful test to pin this down covers panels that differ only in IsNew, both in progress and both in another status.